The main window's progress bar shows no readable progress text. It should display the current position over the maximum, followed by the value (for example "2/6  2" after two steps of six), and show nothing once reset. Users need this to see how far a job has gone.

The bar on the main form, reached as PB, is probably drawn with the default display text. That text does not give a step count against the total. My plan is to hook the bar's CustomDisplayText on the form and set the text to position, a slash, the maximum, two spaces, then the value. When the bar has been reset, the text should be an empty string rather than "0/..." so an idle bar stays blank. My handler has to be attached when the form is built. Then a handler added later, as a test would add one, sees the final DisplayText.

A test should set Maximum to 6, call PerformStep twice, force a paint with DrawToBitmap and expect exactly "2/6  2". After Reset and another paint it should expect "". While adding UI tests, the process-exit hook should also end the UI thread through Kontrol.Invoke with Application.ExitThread, so the test host probably stops hanging on exit.